The rider can't do any of the tricks the level offers. Boost mode neither speeds him up nor changes how he steers. A corner cut never turns him. Spins and front or back flips are never counted, and a flip never turns the model over. At a rail he doesn't ride it, so grinding, leaning and falling off never happen. The AI and scoring side already call into the snowboarder's physics for all of this, but nothing moves. I want boost, ramp boost, corner cuts, spins, flips and grinding to move the board, so tricks score and feel right.

Right now almost every trick entry point in the physics component is an empty body: ForceHorizontalRotation, UpdateForcedHorizontalRotations, StartSpin, UpdateSpin, StopSpin, ApplyHalfSpinRotation and all five grinding methods. The velocity update only ever aims at m_desiredMovementDirection times maxForwardSpeed, clamped by maxVelocityChange. Steering in UpdateControls uses maxRotationSpeed or jumpRotationSpeed with no boost factor. So the AI can enter its trick states, and Update_CornerCut now calls UpdateForcedHorizontalRotations, but the board never reacts.

For boost I keep the existing velocity-change scheme and only swap its inputs. The target speed becomes m_BoostModeSpeed when SnowboarderAIController.IsInBoostMode is set. The clamp becomes maxVelocityChangeInRampBoost when IsInRampBoostMode is set, so a ramp boost can change speed faster than normal riding. Steering is scaled by m_BoostRotationPercent while boosting. Switching to AddForce would fight the clamp logic the rest of the code relies on.

For the corner cut, ForceHorizontalRotation stores the angle still to turn in m_CurrentRotationBuffer. Each frame I take at most m_CornerCutRotationSpeed times deltaTime of it and add that to m_CurrentFaceAngle. I rotate rigidbody.velocity by the same yaw. If I only turned the face, the clamp in the velocity update would drag the course around late and the cut would feel mushy. I still need to check that m_bForcedRotationModeHorizontal is actually set during the cut, since UpdateControls skips player steering only under that flag.

Spins and flips share the same buffer. A flip is any direction at or above SPIN.FRONT. It rotates the model about its x axis at jumpRotationSpeedForFlip, capped so the total never passes 360. That makes a flip validate exactly once. A spin does not rotate anything itself, because UpdateControls already turns the board in the air. UpdateSpin only measures: the tilt times jumpRotationSpeed, with the sign flipped for SPIN.LEFT, and only while ItCanTurn and airborne. A step counts once the buffer reaches 180 (or 360 for a flip) times the next count, minus m_SpinToleranceAngle or m_FlipToleranceAngle. It then calls ValidateSpinStep, ValidateFrontFlip or ValidateBackFlip. StopSpin rotates the model back by the buffer for flips and resets through StartSpin(SPIN.NONE). ApplyHalfSpinRotation adds 180 to the face angle and refreshes the facing, so the board faces its course again.

Grinding is kinematic. A joint would stick the rider to the rail, but snapping him to a lerp along m_GrindSplinePointTable is predictable and matches the point-to-point rail data. On entry I cap his horizontal speed at m_GrindMaximumSpeed. I project his position onto the first segment, clamped to 0..1, and face along that segment. In preparation he moves toward the rail point at twice the step and calls Enter_Grinding once he arrives. While grinding he is placed half the box collider's height above the rail. A random lean and drift, with the same sign, are applied and shifted by tilt times maxRotationSpeed times m_GrindForceFactor. The HUD point follows the lean, and passing GrindMaximumAngle calls Enter_GrindingFalling with the side. Passing the last point ends with End_Grinding(JUMP_MODE.AFTER_GRIND). The rail needs at least two points for this to index safely. Both exits restore a non-kinematic body: one keeps the given falling velocity, the other jumps along the facing at the grind speed. The AI members I call, the HUD image and the new tuning fields all need to exist and have sensible inspector values.

Tests should pin down several things. A flip validates once and StopSpin leaves the model upright. A spin validates at each half turn within tolerance. A corner cut turns the face and the velocity by the stored angle and no more. The grind ends at the last point, and falls to the correct side beyond the maximum lean. Boost raises the target speed.